Several controller methods put a result into a temporary local only to return it on the next line. Examples are the WeChat pay-parameter builder's JSON string, the Unix-time helper's value, and many JSON Content responses. That adds noise and trips analyzer warnings. Return these values directly, with no change in behaviour.

In this controller, the method that builds the JSON for the JS pay call fills `wxPayData` with package, signType and paySign. It then stores `wxPayData.ToJson()` in a local `value` and returns it. `GetUnixTime` does the same thing: it computes the seconds since a local-time 1970 epoch into `s1`, then returns `s1`. Neither local is read anywhere else, so each one is only a redundant assignment. I will return the expressions directly.

This is the same cleanup I am applying to the other controllers, where `Content(JsonHelper.ToJson(...))` and one `ToList()` result are returned straight away instead of being held in a variable first. I am deliberately leaving the logic alone. In particular, the deprecated `TimeZone.CurrentTimeZone` call and the use of `DateTime.Now` stay as they are, because changing them could shift the timestamp. Evaluation order is unchanged, so the sign is still set before serialization. No new test is needed beyond existing behaviour, though the pay JSON and the Unix timestamp output should stay identical.